The RSA2 extended-shift and unscheduled-shift lookups in the rota repository still return and map results using the old welrobex_-prefixed business and DTO type names. The rest of the business layer now uses isys_-prefixed names for these result types, so the repository, its interface and their callers don't line up. Both methods should return lists of isys_itime_RSA2_GetExtendedShifts, the name callers now use. Their behaviour must not change: same stored procedures, same parameters, time part of the date dropped. The file should also stop pulling in namespaces it no longer needs, including WELROBEXLibrary.

GetRSAExtendedShifts and GetRSAUnscheduledShifts each build two DataParameters: ClockNo, and ShiftDate with the time truncated through shiftDate.Date. They call GetDataLayer.GetListUsingStoredProcedure with welrobex_itime_RSA2_GetExtendedShiftsDTO as the row type. Each then wraps the result into a list of Business.welrobex_itime_RSA2_GetExtendedShifts. The only difference between them is the procedure name: welrobex_itime_RSA2_GetExtendedShifts versus welrobex_itime_RSA2_GetUnscheduledShifts.

The mismatch is purely in the C# type names. The newer repositories, such as the rota-date shift set and the active-slot pay rate ones, already map isys_-prefixed DTOs to isys_-prefixed business types. They still call stored procedures whose names begin with welrobex_. I follow the same rule here. I change the generic DTO argument and the return element type to the isys_ names. I leave both procedure-name strings exactly as they are, because those are database object names and renaming them would break the calls.

I considered keeping the old type names as aliases so nothing else has to move. I reject that because two names for one row shape is exactly the inconsistency I'm removing. So the repository interface has to change in step: both method signatures there must return List<isys_itime_RSA2_GetExtendedShifts>. Any caller that names the old type probably needs updating too, and I still need to check for those. While I'm in the file, I drop the usings for iTimeBusinessLayer.Enums, iTimeBusinessLayer.Utility and WELROBEXLibrary. I expect nothing in the file relies on them, but I'll let a build confirm that rather than assume it.

A test should call both methods through the repository Instance with a clock number and a date that has a non-zero time. It should then assert four things:
- the right procedure name is invoked for each method;
- the parameter names are ClockNo and ShiftDate;
- ShiftDate arrives with the time stripped;
- the returned list is typed as isys_itime_RSA2_GetExtendedShifts and is empty, not null, when the procedure returns no rows, provided Wrap returns an empty list for empty input, which I still need to check.